In AnimatedBlocks, the local holding the newly built Entry is named `entry2`. That name sits right beside the loop's `entry` and says nothing about its role. It is easy to confuse the two when reading or editing this posing code. Give it a name that says what it is, with no change in behaviour.

At present the method builds a new Entry from the id, the model, the animator's matrices and MaxJointId, and calls it `entry2`. It adds that to `into`, marks the original `entry` as Posed, and stores a copy as `entry.Last`. The copy is made with `with`, and its Joints are a clone of `animator.Matrices`. Having both `entry` and `entry2` in the same few lines invites mistakes, such as setting Posed on the wrong one or cloning from the wrong one. The comments already separate "the renderer's own copy" from the held entry, and the code should make that split just as clear.

I'm renaming it to `given`, since it is the entry handed out to the renderer through `into`. It has three uses: the construction, the Add, and the base of the `with` expression. All three change together, and nothing outside this method refers to the local. I'm leaving the logic, the cloning and the comments as they are. No test is needed beyond the existing behaviour staying the same.